When archiving with the -y option, health-check files that have no matching settlement file get deleted from the working folder. A later file from the same institution then looks absent, and the whole institution folder is copied in a second time. Each institution should be brought into the working folder only once.

Right now, for any file name of at least 11 characters, characters 1 to 10 are taken as the institution number `hcNo`. The code then checks whether that exact file exists under `_workingFolder\hcNo\DATA`. If it does not, it calls `KcFolderMng` to bring in the institution's folder and adds the return value to `retSum`. The trouble is that -y removes health-check files that lack a settlement file. Once one of those is gone, the per-file existence test fails for a later file from the same institution, and `KcFolderMng` runs again for an institution that is already present. That double-copies it and probably inflates `retSum`.

I'll switch the test to the existence of the institution's DATA directory, which -y leaves in place. The question becomes whether the institution has been imported yet, not whether this particular file is there. I'll update the Japanese comment to match. A test should run -y with two files from one institution where the first lacks a settlement file, and check that `KcFolderMng` is called once and the count is not doubled.